The silent configuration path in the command-line configure tool has a misspelled method name, "SilentConfgure", while its own error log says "SilentConfigure". The file also carries stray or repeated using directives and some clumsy code. Please tidy this up so the code reads cleanly and names match the log text. Behaviour must not change: same registration call, same messages, same outcomes.

The entry point calls SilentConfgure inside a try/catch so that no registration failure escapes as an unhandled error. The method reads the device ID through cDeviceID.ReadDeviceID, calls httpWebRequest.getRESTApi with "register", and checks the response text for "Device already exists". The name is misspelled, but the failure branch already logs "SilentConfigure: " plus the raw response, so a search for the logged name does not find the method. I rename it and fix its one call site. The method is private static, so nothing outside the class should depend on the old name, though a quick project search is cheap. In the same spirit I declare registerResult where it is assigned and call the local deviceId instead of the field-like _deviceID.

The using block below the project namespaces repeats System, which is probably already imported above since Exception and Console are used. System.IO and System.Runtime.Remoting.Messaging seem unused, so I drop all three and rebuild to confirm. The return at the end of the failure branch is the last statement before the block closes, so I check that nothing else in the method runs after that if/else before I remove it. A test should fix the outputs: a generic failure response still logs "SilentConfigure: …" and prints "Failed to configure: …".